The XML doc comments across the achievement classes and several UI interfaces mostly repeat what the member names already say ("Gets whether the handler is initialized", "Gets/Sets the weapons list"). They bury the few notes that carry real information. The comments should be trimmed to the non-obvious points, such as why a notification can wait in a queue. Readers should see what matters without wading through restated names.

In AchievementNotificationManager, the class summary explains that achieved groups go to connected UIAchievementNotificationController instances or wait in a queue until one connects. Only the queueing part is something a reader cannot get from the code at a glance, so I am folding the summary into a single line comment on exactly that, with the camp as the example. The summaries on Instance, GetQueuedAchievement and FindNewlyAchieved only restate the names and simple bodies. GetQueuedAchievement's dequeue-or-null is plain in its one line, so I am dropping those summaries.

I am not moving everything to line comments, because that would keep the noise. Where a remark holds information, I keep it as a short line comment. That covers the handler lifetime in AchivementHandler, the offline meaning of IsOnline, the format placeholder order in FormatAchivementRelatedText, and the "have weapon" relation rules. The same sweep runs through the sibling files and the UI interfaces like IUIWeaponsList. No behaviour changes: the queue, Dequeue check and method bodies stay as they are. So there is nothing new for a test to pin down beyond the build still compiling.